Editing a user today can rename them to another user's name, including one that differs only in letter case, which leaves two accounts that are hard to tell apart. The rename should be refused with nothing changed, while keeping one's own name (in any case) still works.

Right now UpdateAppUser runs its UPDATE directly and returns true whenever exactly one row changes. Nothing checks whether another AppUsers row already holds that name, so an edit can produce a duplicate or a case-only variant like "Admin" beside "admin". I plan to make UpdateAppUser count rows where lower(AppUserName) equals lower of the new name and AppUserID differs from the user being edited. If that count is above zero, it returns false before updating. Excluding the user's own ID matters because saving a user with an unchanged name, or with only its case changed, has to keep working.

The edit dialog already branches on the result. It needs an else branch that shows the UsernameAlreadyExists message and returns, so the dialog stays open and no audit records or password change happen. The test should cover three things. Renaming to another user's name in a different case returns false. The current user can save "admin" as their own name. A later legitimate update still goes through.